The test helper that runs SQL against the database parses web.config from disk every time a query runs. The tests redo the same file read and XML lookup over and over. The connection string should be read once and reused for all queries.

Right now the Sql helper in PageTests builds its MySqlConnection by calling XDocument.Load on WebConfig. It then finds the first "add" element whose name attribute is "Database" and takes its connectionString. That happens on every call, so every query in every test re-reads and re-parses the config file. The value never changes during a run, so this is wasted work, and it also clutters the Using line.

I'll move the lookup into a Shared ReadOnly field next to WebConfig and have Sql pass that field to the connection. ConnectionString is declared after WebConfig, so WebConfig should already be set when the lookup runs. One side effect is that a missing file or a missing "Database" entry now fails when the class is first used, not inside the first Sql call. That failure probably surfaces as a type initializer error, which is a little less direct, but I think it's acceptable for tests. The existing page tests that go through Sql should keep passing with no changes.